The closing-entry template form (frmBTKC) is a full copy of the automatic-posting template form (frmBTXK). It has the same grid, account lookup, add, delete and exit buttons, load and edit handling, and its own designer layout. The two have to be kept in step by hand, and any fix to one is easy to miss in the other. I want the closing-entry screen to share the posting-template screen while keeping its own table, title, row order, NO/CO side choices, new-row defaults and its refusal of accounts that are not in the chart.

Today frmBTKC is its own XtraForm. On load it sets the language with the key "frmMain_mnuDulieu_TLBTKC", creates BTKC if it is missing, and binds repTK to the chart of accounts. It loads "SELECT * FROM BTKC WHERE isPublic = 1 ORDER BY Muc, ID". Add inserts Muc = RowCount + 1, NOCO "NO", KCNO "911" and isPublic true, then focuses the comment column. Delete and exit are trivial. A cell edit is first checked against the chart: an unknown account shows "sys_ac_nofound" and reloads the grid, and anything else goes to DanhMucLuoi.sua. frmBTXK does all of this for BTXK, BTKH and BTGT, with a different table, title, ordering and add rule. The duplication exists only because those few things were fixed inside frmBTXK.

I will open frmBTXK to subclassing instead of copying it again or adding more switches on ten_bang. A further branch in its constructor for "BTKC" would put closing-entry knowledge into the stock form. The form already varies by table name, so the remaining differences become protected state and virtual hooks. The connection, table name, title key (tieuDe) and ORDER BY text (thuTu) become protected fields. Table creation (taoBang), adding a row (them) and a validity check before DanhMucLuoi.sua (hopLe) become overridable. The base keeps its current behaviour: TKDC, [Level], ID ordering; the title it derives from ten_bang; creation via createtbl_BTXK or createtbl_BTNH; and the focused-row rule for new lines. The view, the four reused columns and repLoai become protected so the subclass can reconfigure them.

frmBTKC then calls base("BTKC", conn). It points colDM_Level at Muc, colDM_Comment at COMMENT, colDM_TKDC at SODUTK and colDM_Loai at NOCO. It replaces the repLoai items with "NO" and "CO". It sets tieuDe, thuTu = "Muc, ID" and Name = "frmBTKC". The KCNO and KCCO columns probably already bind to fields with those names, so they stay private and untouched. The base constructor sets tieuDe before the derived one overwrites it. That is fine because the title and ordering are read only in the Load handler and in loadData, both of which run after construction. The NOCO column needs more room than Loai. I scale its current width by 70/60 instead of assigning a fixed value, because by then the grid may already have fitted the column widths to its size.

The hooks carry the rest. taoBang calls createtbl_BTKC, and the base still asks TableExisted first. them keeps the old insert and its defaults but focuses colDM_Comment, since frmBTKC's own colDM_COMMENT goes away. hopLe keeps the chart check. It returns false after the message and reload, so no write happens, and returns true otherwise. Delete, exit and the repTK binding come from the base unchanged.

Other work follows from this. frmBTKC stops being partial, so its designer and resource files have to go. Callers still construct it with a connection, so they should not need to change. I should check that setting Name does not clash with anything that uses the form name, probably layout or language lookups.

Tests should pin down the following. The BTKC form shows its rows ordered by Muc then ID. It uses the TLBTKC title. The side combo offers exactly NO and CO. A new row gets Muc = row count + 1, NO, KCNO 911, and comment focus. An account missing from the chart is refused without an update. Valid edits still persist. For the other tables, BTXK, BTKH and BTGT must keep their titles, their TKDC, [Level], ID ordering, their table creation and their add rule.